The Configuration node class is full of redundant casts: the node ID boxed to object for string.Format, nulls cast to Alias, Assembly, CollisionData and ViewList in the static constructor, and the clone cast to object before it is returned. They add noise and hide intent. The code should read cleanly with no change in behaviour, in line with the same cleanup in sibling node classes.

The Configuration class currently casts in places where the compiler already knows the type. this.NodeID is passed to string.Format as (object). The static constructor assigns (Alias) null, (Assembly) null, (CollisionData) null and (ViewList) null to the properties of Configuration.Empty. Clone returns (object) configuration even though its return type is object. None of these casts changes which overload is chosen or what value results. string.Format with one extra argument boxes the value either way, a null literal converts implicitly to any reference-type property, and any reference converts implicitly to object. Dropping them is purely cosmetic.

I only remove the casts and leave logic alone. The default name stays "Configuration" followed by the node ID. Empty still gets its ConfigurationName from Resources.MSG_NoConfig. The SafeClone calls stay as they are. The related node files get the same treatment: Annotation's Clone return, a DefaultValue attribute taking null, and GDMLAttribute taking true. The DefaultValue case deserves a quick check, because a bare null can be ambiguous across attribute constructor overloads. A test should check that a new Configuration's name includes its NodeID, that Empty has null sub-nodes with the no-config name, and that Clone copies the name and the sub-nodes.